When a player clicks a placeholder building, its sprites flash, but afterwards they stay grey instead of going back to their normal colour. The building looks permanently dimmed after the detail view opens. Once the flash is over, the sprites should be back to white.

In FakeBuilding, the code that runs after the flash walks the renderers. For each one without a TutoIndicator it sets the colour to Color.gray. That makes gray the resting colour, which is probably a leftover from the flash itself. The existing test, PlaceholderClickFlashesAndOpensDetail, even encodes this: it waits for pSprite.color to equal Color.gray together with the Block object under BlockCanvas going inactive. The fix is to restore Color.white there and keep skipping TutoIndicator renderers as before. Restoring white assumes the sprites normally rest at white. Saving each renderer's original colour would be more general, but the test pins white.

The test needs updating. It should still wait for the Block object to be deactivated, with the same 3 s limit. Then it should step the engine a little. The colour is put back 0.31 s after the click, so a short Engine.Run of 0.1 s should land after the restore. Finally it asserts pSprite.color is exactly Color.white. The comment above the test should also say that the flash puts the colour back.